In the case search window, searching on the property tab by a street address does not bring back the case whose parcel carries that address. Users searching by property need that case to appear, and exactly once, so the search should return it reliably.

The property tab of frmSearchCase takes a street address in txtStreetAddress, and btnSearch runs the search into the ug grid. A case's address lives on its parcels (CaseParcels with PropertyAddress1), so the search probably has to reach the parcel records. I suspect the property query either misses that link or returns no rows or duplicates, and the exact cause still needs a look in the search code. Whatever the fix, it belongs in that property query and not in the grid or the form.

A test should pin down the behaviour end to end. It creates a case, gives it one parcel whose address is made unique by including the CaseID, and saves it. Then it opens the form in Workspace mode, selects the "searchproperty" tab, types the full address and clicks search. Because the search finishes in the background, the test waits until btnSearch is enabled again. It then asserts that exactly one row comes back and that its CaseID matches. The single-row check also catches duplicate rows from the join.